When PGXP CPU tracking is on, halfword loads whose destination register is also the base register report the wrong address to the tracker. The tracker sees an address built from the loaded value, so precision data drifts. Each load should report the address it actually read.

Right now the signed halfword load into V1 first reads memory at c.V1 + 3298u and assigns the result to c.V1. Only afterwards does it call PgxpCpu.Lh, and that call computes the address again as c.V1 + 3298u. By then V1 already holds the loaded halfword, sign-extended, so the tracker gets an address derived from data rather than from the base register. The same pattern shows up wherever an Lh writes the same register it uses as its base. The memory read itself is correct. Only the PGXP bookkeeping is wrong.

I'll compute the address once into a local before the read and pass that same local to both ReadU16 and PgxpCpu.Lh. Reordering the tracker call before the assignment wouldn't work, because it needs the loaded value. I'll wrap the local in its own braces so the name can't clash with other temporaries in this large function. Other functions with the same aliasing need the same fix. A test should load with rt equal to the base register and check that the tracker receives the original base plus the offset.